The frame generation pass reads its "no HUD-less input needed" case as if the HUD-less input were unavailable. That misstates the intent next to the nearby comment and invites misuse. The case should read as plain "no requirement", with unchanged behaviour.

In FrameGenerationPass, the no-requirement case of HudlessRequirement appears in three comparisons. First, it clears boundHudless, because without a HUD-less requirement the bound flag is meaningless. Second, it skips the color validity check. Third, in the plugin-event path, it skips the branch that either passes a texture pointer or sets flag 4 for a bound target. The comment already talks about "without a HUD-less requirement", but the member is called Unavailable. That suggests a runtime failure to get the texture rather than a caller choosing not to need one. The name is the problem, not the logic.

I'll rename the member to None and update all three comparisons. I'll keep each condition's direction exactly as it is, so boundHudless, color validation and submission flags behave as before. The enum definition probably needs the same rename, and other users of the old name in the project still need a check so nothing keeps referring to it. A test should pin down that with None, a requested bound HUD-less target is still ignored and no HUD-less texture or flag is submitted.